The licence codec builds its URL-safe base64 text by hand: it encodes to standard base64, trims the padding and swaps two characters. The same hand-rolled encoding also appears elsewhere. I want it to use the framework's own URL-safe encoding, with output that stays byte-for-byte identical so existing licence strings keep working.

Right now `Join` calls a private `ToBase64Url`. That helper runs `Convert.ToBase64String`, trims trailing '=' and replaces '+' with '-' and '/' with '_'. This costs an intermediate string plus two replace passes, and it duplicates a pattern that `ThreadKey` also builds inline. .NET's `System.Buffers.Text.Base64Url.EncodeToString` produces the same alphabet and omits padding. I can make `Join` call it directly for the payload and the signature, and delete `ToBase64Url`. I'll change `ThreadKey` the same way. `FromBase64Url` probably could go through the decoder too, but it returns null on bad input and I'd need to check that the framework decoder rejects input the same way. For now I'm leaving it as it is and it still needs a look.

The format must not change, because issued strings are compared and parsed later. A test should pin `Join` against the old output for inputs whose lengths give zero, one and two padding characters. It should also cover bytes that produce '+' and '/' in standard base64, so the '-' and '_' substitution shows up. The test should check that `FromBase64Url` round-trips each part after splitting on the '.'.